The lock puzzle scripts are hard to read. This swap-digit lock is one of them. It reaches its number labels through a redundant `.gameObject` hop before calling `GetComponent<Text>()`. It also spells "reset to white" as a hand-built colour literal in several places. The sibling scripts have the same kind of clutter: vague `temp`-style names, misspellings and awkward variable names. The wanted outcome is a readability cleanup across these puzzle scripts that leaves gameplay exactly as it is, so the code is easier to maintain and review.

In this script, initialisation and `LockReset` loop over `m_Triggers` and write each `m_MyKey` value into the child found by `rectTransform.Find("numberText")`. They go through `.gameObject.GetComponent<Text>()`, while the swap branch already calls `GetComponent<Text>()` straight on the found Transform. A Component's `GetComponent` searches the same GameObject, so the `.gameObject` step adds nothing. Dropping it makes every label access read the same way. The deselect/reset path calls `ShowColour(new Color(1f, 1f, 1f, 1))` three times: once after a swap, once in `LockReset`, and once in the branch that clears a pending selection. That value is exactly `Color.white`, and the named constant states the intent.

I am keeping this strictly a cleanup: same control flow, the same `chooseIndex = -1` handling, and the same copy into `m_initKey`. The same pass goes through related scripts. It renames vague locals such as `temp`, `_tigSprite`, `isEqule` and `cc`. It fixes the `m_LockOpend` spelling in the base lock and every place that uses it, and it inlines single-use temporaries. It also drops `.gameObject` where the element is already a GameObject. One non-cosmetic spot is `m_soundName > 0`, which becomes `m_soundName > SoundName.nullbgm`. That only keeps the behaviour if `nullbgm` is the zero value of the enum, which still needs a look.

The rename of `m_LockOpend` is `internal`, so any other script in the same assembly using the old name must be updated too. A test should check three things. Labels match `m_MyKey` after init, after a swap, and after `LockReset`. Deselected triggers show white. The lock-opened flag still suppresses the reset button in `Open`.